When logging out fails, the menu's busy indicator never clears. The screen stays stuck looking busy, and the failure can escape an async void method. A failed logout should leave the user signed in, return the UI to a usable state, and allow another attempt.

LogoutUser is an async void method. It sets IsBusy to true, awaits UserManager.Instance.LogoutUser(), shows an info toast, and only then resets IsBusy. If the awaited call throws, IsBusy stays true forever. The exception also surfaces from an async void, where nobody can observe it, and probably takes down the app or goes to the synchronization context unhandled. Changing the method to return Task isn't attractive because it is public virtual, so overrides and callers in the menu would all need to change. Instead I'll handle it inside the method.

I'll wrap the await and the success toast in a try, catch the exception, and clear IsBusy in finally so it resets on both paths. The success toast must only appear when logout actually completed. On failure the user simply stays signed in and can retry; I'm not adding an error toast here. A test should make LogoutUser throw and assert IsBusy ends false and no success toast is shown. It should also check the normal path still shows the toast and clears IsBusy.